The host's local versus run stops after one shot: it only reports whether a bullet is in flight, so nothing shows that a hit lowers health, that a death scores a point, or that the next round brings fresh players. The host has no physics, so a projectile never actually reaches anyone. I want the run to play a round to its end, with the host delivering hits itself, then show the scores, the new round and the return to the menu. The start screen report should show the music and its filtering rather than the camera position, and every mode should report the final game mode.

Right now the host loads the start screen, prints the main camera's position and its z rotation, touches the screen, and then hands off to a mode. In the local versus path it confirms the score limit, waits a second, simulates one touch at (100, 100), runs three seconds and prints where the bullet is, if one exists. That proves a shot is fired and nothing more. Since there is no collision system here, the bullet passes through the other player, so health, death, scoring and the round reset never run.

The cause is simply that collisions are the engine's job and this host stands in for the engine. The puppet masters path already deals with this by sending OnCollisionEnter2D with a Collision2D built from the ground, so I'll follow that same pattern for bullets. I grab the two players from CharacterManager.new_player_characters, then fire up to 20 shots while the right player is still alive. After each touch I step up to 60 frames, look up "Bullet(Clone)", and when its x comes within 0.7 of the right player I deliver the collision both ways: to the character with the bullet as the other object, and to the bullet with the character. Then I print the right player's health and break out to fire the next shot. I could add a general-purpose overlap check to the host, but that is more machinery than one horizontal shot needs, and an x-distance test matches how the bullet travels across the screen.

One catch is knockback. The hit pushes the right player's Rigidbody2D, and with nothing to slow it the body would drift forever and later shots would miss. So right after a hit I set its velocity to zero, and I leave a comment saying this stands in for drag or friction the host doesn't have. Other edge cases: the outer loop is capped so a run where the player never dies still ends, the inner cap means a bullet that never arrives just ends that shot, and searching by clone name assumes only one bullet is live at a time. That holds because I break right after a hit and fire shots one after another.

After the loop I print both score texts, run one more second, and print whether new_player_characters[0] is a different object from the left player I captured, which shows the next round spawned fresh players. Then I press QuitButton and run half a second, the same way puppet masters leaves. Because both modes now quit, the "Game mode now" line that only puppet masters printed moves into Main after the switch, so every path reports GameManager.game_mode_type. While I'm here I'll add small text and click helpers, since the long GetComponent chains for Text and Button keep repeating.

On the start screen, the camera position says little. The music clip name from AudioManager.instance.getAudioMixer for the Music type, together with its low-pass cutoff, shows the menu's audio state, and I keep the camera's rotation. Alongside this, is_fighting and activateFight move from the two puppet masters character classes into BaseCharacter, and the None entry leaves GameMode.GameModeType. I'll need to check that nothing still refers to either one where it used to be.

The run output should pin down a few things: the right player's health falling with each reported hit, the loop ending once is_dead is set, the score texts showing one point for the left player, "fresh players True" for the next round, and the final game mode printed after quitting from both modes.